The DataGridView test class has grown repetitive. The combo binding check sits in its own fact, even though the theory that builds each visual type already produces that combo column. The menu-watching helpers snapshot the tool strips before each action and throw when no menu opens. Because of that, the test for disabled menus has to repeat the raw mouse-event invocations instead of using the same click helpers. I want the suite shorter and more uniform, with every assertion it makes today still covered, so it stays easy to extend.

The theory GenerateColumnsBuildsTheColumnOfEachVisualType builds one column per FieldVisualType and checks its type, name, header, data property and read-only flag. A separate fact, GenerateColumnsBindsTheComboToIdAndDescription, builds a combo column again only to check that DataSource, ValueMember and DisplayMember are the source, "Id" and "Description". The theory already produces that combo column. I can give every row of the theory the same anonymous-typed ComboDataSource, and add one conditional assertion that runs only when the column turns out to be a DataGridViewComboBoxColumn. The other column types probably just ignore ComboDataSource, but I still need to confirm that GenerateColumns accepts it for every visual type without complaint.

The menu helpers are the larger change. ShownMenu currently reads Mono's private ToolStripManager "toolstrips" list before the action. It keeps the ContextMenuStrips that are already visible, runs the action, and returns the last visible strip that was not in that set. RightClick and TopLeftClick add "?? throw new InvalidOperationException("Aucun menu")". Because of that throw, the test with DisableContextMenu and DisableTopLeftMenu cannot use them. It calls ShownMenu with the full Invoke of OnMouseClick and OnCellMouseDown, which copies the helpers' bodies.

I will make RightClick and TopLeftClick return a nullable ContextMenuStrip and drop the throw. The disabled test then becomes two Assert.Null calls, one on each helper. Callers that expect a menu dereference it with the null-forgiving operator. If the menu is missing, they fail with a NullReferenceException rather than a named exception. I accept that, because the test still fails at the same point.

To simplify ShownMenu I will drop the before-snapshot and read the strip list after the action, returning the last visible ContextMenuStrip. This only works if no other visible context menu is left over when a helper runs. The real constraint is that each test must close every menu it opens, so I will state that in the summary comment. The disabled test depends on this most: a stray visible menu from an earlier test would turn its Assert.Null into a false failure. I will also check that every test in the class that opens a menu really closes it.

MenuItems and ClickMenuItem both take the items and close the menu. MenuItems now closes first and then reads the items, which assumes closing a ContextMenuStrip leaves its Items collection intact. I believe that holds, because Close only hides the strip. ClickMenuItem can then be written in terms of MenuItems: close, take the item at the index among the ToolStripMenuItems, and call PerformClick. Both accept a nullable menu so the new return types flow straight through.

One small tidy-up remains. The five property assignments on the decimal column (MinimumValue, MaximumValue, MaximumDecimales, MaxLength, ShowZero) become a single tuple assignment with the same values: -5, 100, 2, 8 and false. Across the file, the tests should still cover the same things. Each visual type must map to its column class with the right metadata. The combo column must bind to Id and Description. The "Autres" item must sit at index 2, and clicking item 1 must run the command once. The disabled top-left item must come out disabled, and both disabled menus must show nothing and leave no tooltip.